The networking client library the game depends on has renamed its public API from the SelnoRel naming to FuzzNet: the client types, the request base class and its callback, error and response members, the send options and the time helpers. The game code still uses the old names, so it no longer builds against the updated library. Every place that sends a request, reads a result or uses the library's time helpers needs to follow the new names. Behaviour must not change: the same requests, error handling, metrics and saved timestamps as before.

Today GameController keeps a non-serialized field, selnoRelter, typed as the library's authenticated client. During startup it assigns that field by casting ConnectivityMonitor.Primary's client property. The rest of the game then sends requests through it. GetRewardMysteryBoxSettings and CheckCollectLeaderboard each build a request with a completion callback. The callback checks the request's error member, logs a message on failure, and otherwise reads the response. Both sends pass an options object whose flag reports network failures as library errors. The first-played-date logic and the mystery box timestamp use the library's time helpers to turn a DateTime into epoch seconds.

The need comes only from the library's rename. Every one of these identifiers now has a FuzzNet-prefixed equivalent: the authenticated and basic client types, the request type, its completion callback, error and response members, the options flag, the time class, and the monitor's client property. Nothing in the game's own logic is wrong. It just no longer compiles.

I will rename only the library-facing identifiers and leave the game's own names alone. The obvious temptation is to also rename the selnoRelter field, and maybe the selnorel parameter in the OnConnectionUp lambda. But the field is read from FriendsPage, GiftBoxPage, LetterPickupManager and probably other places. Renaming it would widen the change for no functional gain and mix a cosmetic rename into a dependency update. Keeping it means callers only need their option and callback names adjusted. I also won't add a compatibility shim or alias types for the old names. That would hide the rename instead of finishing it, and the new names are what the library will keep.

The edge cases are about keeping behaviour exactly the same. The cast to the authenticated client still depends on the primary connection providing one, just as before. The time helpers must be called with the same arguments, including the true flag in the first-played path and false for the mystery box timestamp. That way, epoch values already saved in user settings like FirstPlayedDate, MysteryBoxSettingsTimestamp and WordExpiry keep the same meaning and stay comparable with new ones. I'm assuming the renamed helpers behave like the old ones, which is worth a quick check in the library's release notes. The error branch in the mystery box callback must still call UpdateRewardBox before returning. The leaderboard callback must still use `as` on the response so a null result is tolerated.

Other files need the same treatment. FriendsPage's poke and collect callbacks, including its type check against the network-access error class. GiftBoxPage's gifting callback and metrics message. LetterPickupManager's send options and its EpochToDateTime, GetEndOfDay and DateTimeToEpoch calls. Further files probably reference the old names too. A project-wide search for the SelnoRel and selnorel spellings should find them all, and each hit should be judged: library member to rename, or game-owned name like selnoRelter to keep.

For verification, the first bar is a clean build with no remaining references to the old library names. Beyond that, a test should pin down three things. The mystery box request stores the serialized response and a timestamp on success. It calls UpdateRewardBox on both success and error. And with network errors routed through the options flag, an offline send reaches the error branch instead of throwing. A round-trip check that a stored first-played epoch converts back to the same date would confirm existing saved data still reads correctly.